When a map loads, no part of it is ever a safe region, because nothing sets one up from the map's own data. Line changing is allowed only inside a safe region, so players can never switch lines. Each map's configuration should define its safe region, and loading the map should honour it.

Right now LoadScene builds a fresh GMapData for the map code and then fills in the role data. It never marks any safe region, so Global.IsInSafeRegion stays false on every map. The line-change tests get around this by calling Global.SetPartialSafeRegion by hand at the leader's position. The fix is to have each map's MapConfig.xml carry a safe centre in centimetres plus a grid radius. Right after the map data is created, LoadScene reads these through ConfigMap, converts the centre with CentiMeter2Grid, and calls SetPartialSafeRegion. It should do this only when the grid count is positive, so maps with no config, or with SafeGrids missing or 0, are left alone. When a map has no config, the reader hands back (-1,-1), which must never be converted.

I'm keeping this in the scene loader rather than relying on terrain data, because the maps probably lack terrain safe flags. The tests should stop forcing the region themselves. They should assert that the role, standing where the city spawns it, ends up with IsInSafeRegion true and can change lines. The refusal check outside a safe region goes away along with that workaround.